The meter model factory routes 730-family, x21-family and calibrator connections by meter types that stand for no real product: M740, M750, the Spartan tablet and observer variants, SPECTRAN_V12 and the three CalSiren entries. Those entries are leaving the MeterType enum, and the real models in each family are not routed to their meter model. A connected 730 IS, 730 MWD, 821, 721, 821SE, 721SE, Pro616 or MCAL calibrator should get the right model, and the 730 and x21 families should keep getting their comm adapter.

Today GetMeterModelAsync switches on the connection's meter type. M730, M750 and M740 build an M730MeterModel. The five Spartan and SPECTRAN entries build an Mx21MeterModel. Both of these branches get an ISpartanConnectedDeviceHelper from the global Ioc container and set addCommAdapter. The three CalSiren entries build a CalSirenMeterModel with no adapter. The MeterType enum is dropping values 20 through 29, which are exactly those placeholder members, so this switch no longer compiles. Beyond that, it never named the real models in each family.

I keep the three branches and their bodies as they are and change only the case labels. M730 stays, and M730IS and MWD730 join it. M821, M721, M821SE, M721SE and Pro616 go to Mx21MeterModel. MCAL1150, MCAL1200 and MCAL1250 go to CalSirenMeterModel. I am assuming these members already exist in the enum with the right categories, and I need to confirm that. I also rewrite the comment above addCommAdapter so it names the 730 and x21 families. I could put a category lookup in place of the explicit labels, but not every family has a category attribute, and the Spartan entries never had one. Explicit labels keep the routing plain.

One edge case is any persisted or wire value from 20 to 29. Such a value would now fall to the default branch, so it is worth checking whether anything stores those numbers. Tests should cover each new label: it builds the expected model type, addCommAdapter is true only for the 730 and x21 branches, and the calibrators get no adapter.